Cancelling a camera edit in the camera tab goes wrong when the camera being edited is a VC camera. The right list panel comes back, but the editor fields are reloaded from the ordinary camera data, and the ordinary camera list is the one rebuilt and reselected. The VC camera list is left stale. Cancel should restore the VC camera's own values, list and selection, the same way Set/OK already handles the two camera kinds.

The cancel handler, button36_Click, hides the edit buttons and clears the editor. It picks the list panel to re-enable by checking using_vc_cam. After that it ignores the flag. It calls gui_set_camera with camera_cache, listCameras.SelectedIndex and num_active_cameras. It rebuilds the list with clear_camera_list and set_camera_list and restores last_camera_edited. So when a VC camera is cancelled, the editor shows whichever ordinary camera is selected, and the VC list never gets rebuilt or reselected. The summary comment even describes this mismatch. The cause is that the flag is honoured for the panel only.

I'll branch the reload on using_vc_cam, following button34_Click. The VC branch uses vccamera_cache, listVCCameras.SelectedIndex, num_active_vccameras, clear_vccamera_list, set_vccamera_list and last_vccamera_edited. The ordinary branch stays as it is. In both branches, a value of -1 for the last-edited index still means leave the selection alone. camera_under_edit is reset once after the two branches, as before. I'll also rewrite the summary so it no longer describes the old mismatch.

A Form1 test should put a VC camera into edit mode, change a field and cancel. It should then check that the editor shows the stored VC values and that listVCCameras is rebuilt with the same selection. A second test should check that ordinary cameras behave as before.